The app-info helpers that read assembly metadata (company, copyright, description, product, version) are wordier than they need to be. Each one stores every intermediate result in a throwaway local and only then returns it. This makes a small, often-read class harder to scan. The goal is to tidy these accessors into a compact form while keeping exactly the same results and the same failure behaviour for callers.

Right now each accessor, such as GetAppCompany, GetAppCopyright, GetAppDescription and GetAppProduct, calls the generic GetCustomAttribute helper on the executing assembly. It puts the attribute in a local named c and then returns the matching property. GetAppVer keeps the assembly in _assembly and the AssemblyName in name before returning Version. The helper itself does Attribute.GetCustomAttribute with typeof(T), casts with as T into a local val, and returns it. None of these locals is used more than once. They add lines and names without making anything clearer.

I am folding each method into a single return expression. I could add null-conditional access so a missing attribute returns null rather than throwing. That would change behaviour, and this is meant to be a pure cleanup. So I am keeping the plain member access, and the accessors still throw NullReferenceException when an attribute is absent, just as they do today. The helper's comment says it returns null when the attribute is missing, and that the framework call throws if the attribute is applied more than once. That stays accurate because the call and the as-cast are unchanged. GetAppVer keeps the fully qualified System.Reflection.Assembly, since only its layout is changing.

No callers need to change, because the signatures and return types are the same. It would still be worth a quick look at any call sites that depend on the throwing behaviour. A test should check that each accessor returns the values declared in the assembly's attributes. It should also check that GetAppVer matches Assembly.GetExecutingAssembly().GetName().Version, and that the helper returns null for an attribute type the assembly does not carry.